Localized labels learn about language changes through a second mechanism beside the language-changed signal: they reach a global manager singleton and hook a C# event the manager raises along with the signal. Labels should refresh from the signal alone, so language changes have one notification path.

Right now the label grabs LocalizationManager.Instance in Start, subscribes Refresh to its internal LanguageChanged event, and unsubscribes in OnDestroy if the manager reference isn't null. The manager raises that event just before it fires LanguageChangedSignal on its SignalBus. Its own comment says the event exists for labels that no container injects. So we keep a duplicate event that exists only to work around missing injection, and the label depends on the singleton. I'll inject SignalBus into the label, subscribe Refresh to LanguageChangedSignal in Start, and drop the event and its invoke from the manager, along with the System using that only the event needed.

The tradeoff is that every label must now be injected. A label created with plain Instantiate, or sitting in a scene with no context, ends up with a null _signalBus and throws in Start. I'll probably need to check prefab spawning and scene setup. In OnDestroy I use TryUnsubscribe so teardown doesn't throw when nothing is subscribed. It will still throw if _signalBus itself is null, so that case needs a look too. A test should fire LanguageChangedSignal and assert the label refreshes once, and that destroying the label stops further refreshes.